The type holding a named check point and the toposolid surface height measured under it is called `SurfaceSample`. That name does not match the contour vocabulary the rest of the export code and its reports use. It should be renamed to `ContourPoint` so that the measurement results returned by `ContourBuilder.MeasureSurface` read consistently. Behaviour must not change.

Today `SurfaceSample` is an internal sealed class. It carries a name, a `Point3D` in model metres, and an optional surface elevation. `ContourBuilder.MeasureSurface` collects the top triangles from the elements, converts each sample's X and Y from metres to internal units, and builds one `SurfaceSample` per input pair from whatever `SurfaceAt` finds. The word "sample" clashes with the method's own `samples` parameter and lambda variable, which are plain key/value pairs. Calling both the input and the result a "sample" blurs which is which. Naming the result `ContourPoint` separates the measured output from the raw input. I keep the `samples` parameter name, because it still describes the input.

This is a pure rename. The constructor signature, the private `surfaceElevation` field and the measurement logic stay as they are. Every reference has to follow. In `TerrainBuilder`, the `primaryDeltas` and `secondaryDeltas` fields and their getters and setters are typed as lists of this class, so they must switch too. I still need to search the project for other uses, such as report writers or tests. Since the class is internal, no outside callers exist. A compile is the main check. A test of `MeasureSurface` should still return the same names and elevations.